The engine stops compiling after the update to the BraleVex console library. Its usage-level, CVar type and console-level names have changed. Our console commands (restartDevice, openForm, playSong, stopSong, pauseSong, resumeSong, createCube, createSphere, createShip) still use the old designer level, which no longer resolves. They should keep working as developer and testing tools, and stay reachable from the in-game console at the level the game sets for the console.

restartDevice is defined, but nobody can run it from the console yet. It should be usable too.

Each console command in this file passes a name, a help string and a usage level to the Command base constructor. Every one of them uses UsageLevel.designer. After the BraleVex update, the rest of the project is moving to the library's new names: UsageLevel.DEBUGDEV for the console's user level, UsageLevel.NORMAL for the Language CVar, CVarType.STRING and ConsoleLevel.DEBUG. So designer is probably no longer a member of the enum, and these constructors are what break the build in this file. No command logic is involved. Only the level argument needs to change, and the names, descriptions and bodies stay as they are.

The real choice is which new level to map designer to. NORMAL would expose tools like createShip and the song test commands to ordinary users, and these were clearly meant as test hooks. DEBUGDEV is what the game assigns as the console's own user level, so it is the most privileged setting we use. DEV fits the old intermediate "designer" tier best, so I'll give all nine commands UsageLevel.DEV rather than splitting them. Whether a DEV command is accepted when the console runs at DEBUGDEV depends on how the library orders and compares its levels. I still need to check that, because if the comparison is an exact match rather than "at or below", these commands would silently become unavailable.

Some changes have to happen outside this file in the same pass. CVar_Language moves to the new CVar type and level names. The game class sets UserLevel and the text colour with the new enum members, and it also registers Command_RestartDevice, which until now was never registered. The updated library apparently brings names into scope that collide with ours. That is why references to ContentManager and DeviceManager in the render component, menu screen and audio manager get qualified through MinimizeEngine, and why ButtonState gets an alias to the XNA input type. Any remaining unqualified uses elsewhere probably need the same treatment.

A test should register each of these commands on a console whose user level is DEBUGDEV and confirm it is listed and executes. That pins down the DEV-versus-DEBUGDEV comparison. It should also run restartDevice through the console to prove it is now registered, and check that a NORMAL-level console refuses these commands.